The AS3600 2001 Y400 reinforcement grade currently reports the properties of a 500 MPa steel rather than 400 MPa. Anyone designing to AS3600 with Y400 bars gets an unconservative yield stress. It should yield at 400 MPa, and a test should guard this.

The standard materials catalogue builds Y400 with IAS3600_Edition2001_Steel using Strength.f500. The neighbouring entry is the 500-class D500N. As a result, Y400's serviceability and strength curves plateau at 500 MPa. The name and the summary comment both say Class Y400, so the fix is to pass Strength.f400. There is no need for a new constructor or special-casing in the test. I should probably look over the other AS3600 entries for the same mistake.

For the regression test I'll sit next to the existing bilinear checks. I'll add one assertion that Y400's Serviceability.StressAt a strain ratio of 0.01 returns 400 MPa within 1e-9. That strain should be well past yield and on the plateau, so the value is the yield stress and doesn't depend on the elastic modulus. I'm not asserting the whole bilinear shape, since I'm unsure of this class's ultimate strain.